Two scenario tests for character joins and the Shanghai marker rely on things that no longer hold, or never showed real play. The delegated-officer test assumes Shang Zhen's starting loyalty is low enough for DelegatedAI to write that he answers no more the calls. It also matches a screen-dump line whose text format is shifting now that names show localized. The Shanghai marker check sets the player's location by hand instead of reaching Shanghai in a real game. I want both tests to set up their own conditions, follow the player's actual path, and check the dialogue and zoom directly.

Today DelegatedCharacterReportsHisBioAtTheNextTurn plays the Shanxi script through delegating Shang Zhen and clicking btnNextTurn, then searches the screen dump for "[TextePrincipal] ~answersnomorethecalls" followed by "[NomInterlocuteur] Shang Zhen". It depends on two things it does not control. The first is Shang Zhen's loyalty, which the comment gives as 5 and which is what makes DelegatedAI write the "answers no more" bio. If his starting loyalty comes from data or changes, the test breaks for reasons unrelated to delegation. The second is the dump's layout. Other tests are moving from "~Hunan" to "Hunan", so names in the dump now show localized, and a match that spans two dump lines is fragile.

So I stop the script right after delegateToAIYESBtn and set Loyaute to 5 on the ShangZhen PnjManager myself. Then I invoke btnNextTurn's onClick and let EngineLoop run a few frames, 5 to start with. I could look for a seed or a scenario flag that fixes loyalty instead, but setting the field states the precondition plainly in the test, and the comment can say "disloyal" without a number. After the turn I read DialoguesManager.manager directly. TextePrincipal has to contain answersnomorethecalls, and NomInterlocuteur has to equal "Shang Zhen" exactly. That checks the speaker properly instead of relying on which line comes next in the dump. The frame count needs watching: if the report comes up later than five frames, the test fails for a timing reason, not a logic one.

The Shanghai marker test currently assigns GameSetUp.setup.PJ.Localisation and sends OnMouseDown to ShanghaiTownMarker by hand, which skips however a player actually reaches that state. I replace it with a played Shanghai Uprising start as Zhou Enlai: Launch, ChoixB, click Shanxi, then click ShanghaiTownMarker. The other Shanghai-based tests put the same "click Shanxi" step before reaching Shanghai, so this follows the path those scripts use. After that I assert that the Shanghai province map scales to 2.2 and that CarteChine scales to 0. The earlier tab assertions on zoneTexteBudget in the same test stay as they are.

What the tests should pin down: a delegated officer who is disloyal at turn end produces the report, and that report shows his bio with him named as the speaker. Clicking a town marker while in that town zooms onto the province map and hides the China map. The zoom check should hold when the player reaches Shanghai through the actual uprising start, not only when the location is injected.